The two setStateFromDom overloads, one by index and one by name, in the characteristic context collection take a bool defaultState. Each turns it into an int and back into a bool before handing it to the parser. The result is the same, but the detour makes the code harder to read. The wanted outcome is that the flag passes straight through, with behaviour unchanged.

Both setStateFromDom overloads, one taking an int index and one a string name, work the same way. Each computes num as defaultState ? 1 : 0 and then passes num != 0 to parser.parseQvCharacteristicContext. That expression always equals defaultState, so the local variable adds nothing but noise. I'll pass defaultState directly. The casts to QvCharacteristicContext stay, and so do the lookups via ((ModifiableList)this).get(index) and get(name).

There is no edge case here. A bool maps to 1 or 0, and comparing that against 0 gives back the same bool for both values. The attributes (MethodImpl NoInlining, LineNumberTable) stay as they are. The same int round-trip pattern probably appears in sibling collections, and those files likely get the same cleanup. Existing tests cover it if they call both overloads with true and with false and check that the parser receives the same flag.